The Animv2 animation code is hard to read because of terse or unclear local and field names. In the runner's clip-setting code, the tunnel-parsed start frame sits in a variable called `tc`. I want these renamed to descriptive names across the Animv2 classes, with behaviour unchanged. Readers would then see at once what each value holds, such as the resolved frame used for offset lookup.

In Animv2Runner, the clip-setting method passes c.Start_Frame through Base.ParseTunnel and keeps the result in `tc`. That value is the key for Animv2Def.OverrideOffset and is printed when Track is set. The comment above it already calls it the resolved name, and `tc` tells a reader nothing. I'm renaming it to `resolvedFrame`. The offset priority stays as it is: clip offset, then per-frame override, then per-clip-name base, then zero. ResetTransform and RefreshDepth keep their order. This is a pure local rename, so no caller or public surface is affected.

The same cleanup goes through the sibling classes. In Animv2Base, `LA` becomes `ResolvedArgs`, along with the comment that mentions it, and `a` in CreateRunner becomes `runnerObject`. The redundant `nextVis` alias goes away. In Animv2Renderer, `Thist` becomes `CachedTransform` and `val` becomes `order`. `LA` is private, but I should still search the project for any other use by name. No new test is needed. Existing behaviour should hold: the override lookups should resolve the same keys, and the Track log output should match.